Several of the ghoul test classes each carry their own private copy of the same one-line helper that reads the current state of a named entity state machine ("Body", "Weapon", "Weapon2"). Some classes also carry their own "ghoul past its spawn, in GhoulMainState" helper, which spawns the ghoul and steps five seconds. The copies can drift apart, and every new test file has to add them again. The test suite should have one shared way to read a machine's state and one shared way to get a ready ghoul, usable from every test class.

Right now this test class defines a private static State(CharacterBody, string) helper. It looks up the EntityStateMachine by custom name on the body's gameObject and returns its state. The class uses it all over, usually inside Assert.IsType checks against "Weapon" or "Body". At least two other test classes have the identical line. Two more have their own ready-ghoul helpers: one is called Ready and takes variant tuples, the other is a parameterless ReadyGhoul. Both call TestWorld.SpawnGhoul and then Host.StepSeconds(5f). None of this is wrong yet. It is duplication, and whenever the lookup or the spawn wait changes, every copy has to be found and edited.

TestWorld is already the shared fixture the classes lean on for SpawnGhoul and SpawnMonster, so it is the natural place for both helpers. I'll add a public static State there with the same body as the private copies. That needs a using for EntityStates so it can return EntityState. Next to SpawnGhoul I'll add a public ReadyGhoul that takes the same params of (slot, variant) tuples and forwards them. The Ready(variants) callers and the parameterless ReadyGhoul callers both keep working. Named tuple elements convert from the unnamed (int, uint) tuples the callers pass, so call sites like ReadyGhoul((TestWorld.Misc, 1u)) compile unchanged. I could have left the helpers private and only unified their names, or moved them into a base class for the tests. But the tests already reach for static TestWorld members rather than inheriting fixtures, so a static on TestWorld fits the existing pattern best.

In this file the job is mechanical. I delete the private State and qualify every call as TestWorld.State. That includes the loop condition that steps while the "Body" state is still EnragedLaunchAir, and the type pattern in it has to stay the same. The blank line the helper leaves behind is harmless. This class has no ready-ghoul helper of its own to remove as far as I can tell; it has its own Ghoul() setup, which I leave alone.

Edge cases: State keeps the same semantics. If a machine name doesn't exist, FindByCustomName presumably returns null and the call throws, exactly as before. I'm not changing that behaviour, just where the helper lives. ReadyGhoul must keep the exact five-second step. Tests like the hellish-mutation one assert GhoulMainState after it, and some timings in other tests may depend on where the clock stands after spawn. Forwarding the variants array as-is keeps SpawnGhoul's handling of an empty params call identical.

Beyond this file, the two other classes with private State copies need the same replacement, including the Watch helper and the TentacleStrike swing loop that read states every frame. The class with the private ReadyGhoul and the one with Ready both switch to TestWorld.ReadyGhoul and drop their local versions. Any remaining files that still declare a private State would shadow nothing, since calls are qualified, but they should be cleaned up too. That still needs a look across the rest of the test project.

No new test is needed, since this is a refactor of test support. The existing assertions on state types, health, rage and skill names are what pin the behaviour down. They should pass unchanged, including the checks on Host.Errors being empty. If any state assertion starts failing after the move, that points to a mismatch between the shared helper and a copy that had quietly diverged.